The main menu's state and host-mode setters cast their incoming int through a byte before turning it into the enum. This silently wraps values outside 0–255 and adds noise. Each setter should convert the UI-supplied index straight to its enum value.

Set_MenuCondition and Set_HostMode take an int, probably because UI event bindings pass ints. They narrow that int to byte and only then cast to MainMenuCondition or NetworkInitCondition. The byte step adds nothing for in-range indices. For anything outside 0–255 it wraps, so an out-of-range value turns into some unrelated valid-looking state instead of an obviously wrong one. The enums may well have a byte underlying type, which would explain the cast, but C# allows an explicit int-to-enum cast anyway. I'm dropping the intermediate cast and casting the int directly.

I'm not adding range validation here. It would change behaviour for callers, whereas this stays a cleanup. The behaviour that follows from the condition, such as toggling _mainMenuCamera and _mainMenuParentObject, is untouched. A test should confirm that each valid index maps to the expected enum member, and that the menu camera and parent object activate only for MainMenu.